When a prize crate opens and the reveal screen comes up with the prize name and the "use" button, the crate does not show the prize model inside it. The won vehicle or costume should be visible in the opened crate during the reveal, so players actually see what they won.

The test currently confirms that the crate under LS_Pos_01 or PT_Pos_01 receives "SetTrigger Open" on its Animator. It then steps the engine until HUD/PrizeScreen/Use exists and checks that Text_CarName contains the upper-cased label of the won vehicle or costume. Nothing checks the prize model itself, so the crate can open empty and the test still passes. The fix is probably in the reveal code that runs when the crate opens: it should enable the renderers of the won prize's model at the same moment the name and button appear.

For the test, I assert at the reveal point that `won.meshes` is not empty and that every mesh in it is enabled. The non-empty check matters because `Assert.All` passes on an empty collection. Doing this after the wait means the meshes only have to be visible once the reveal is showing, not before it. `won.meshes` probably has to be exposed on the prize type, or filled when the prize is chosen, which still needs a look.